In GetConnectedLivingReportAsync, the local variable that holds _customConfig.BaseUri is named authApi. Nothing about it is auth-specific: it is just the client's base address. The misleading name makes the method harder to read, so it should be named for what it holds. Behavior must not change.

The method reads _customConfig.BaseUri into a local called authApi and uses it only to set client.BaseAddress on the HttpClient. The bearer token comes separately from apiToken. Someone reading the method could easily think authApi is an authentication endpoint, when it is really the base URI for the report call. This belongs with a wider cleanup of misleading local names across the job helpers, such as dataCount, jsonPath and SQLExpressionBuilder.

I'll rename it to baseUri so it matches the config property it mirrors. The variable is local and used in exactly one place, so the declaration and the new Uri(...) call are all that change. No signature, config key or header setup is affected. A test isn't really needed. At most, an existing test should confirm that the client still targets the configured BaseUri and still sends the bearer header.